Finishing the tutorial and heading to the city should land on the main menu with the first win counted toward the win-streak achievement. Achievements with the same title should compare as equal. A popup the player has dismissed should not come back when the run is resumed from its profile. Today these break or misbehave, and tests should guard these player-facing flows.

Most fixes sit in other classes, and this file needs tests that walk the real flows. In GameManager the main-menu check is inverted: it calls SetActive on guiMainMenu only when guiMainMenu is null, so it throws whenever it runs. The saver calls also assume a saver exists. In AchievementManager, the first IncrementAchievement for an id writes the PlayerPrefs key at 1 but leaves scoreValue alone. A later SaveAchievements probably writes the stale value back, which is why the first win-streak step can be lost. Achievement.CompareTo returns 1 when the titles are not smaller, so two equal titles, or an achievement compared with itself, are reported as greater. SaveManager writes PopupEventList from index 0 upward and never deletes higher indices, so a list that shrank reads old entries back on load.

I am adding two tests. The first clicks through the tutorial with a small helper that presses Next until a named step appears, capped at 20 clicks so a missing step cannot loop forever. It then asserts the main menu, win-streak progress of 1, and CompareTo returning 0 for equal titles and for self. The second levels up, dismisses the popup so the list goes from one entry to none, restarts, and asserts the list stays empty.